Some SSH server tests are flaky. One reads the session's user name right after connecting, before the server may have recorded it. Another disposes an open shell stream while the server may be closing it, which can hang the run. These tests need to pass reliably and never hang.

Right now the connection test calls client.Connect() and then asserts at once that server.Sessions.Single().UserName equals "user". The server probably fills in the session's user name asynchronously once authentication finishes, so the assertion races with it. The fix is to wait with the existing Eventually helper until the single session reports "user", and only then check the client address and cipher. I still need to confirm that Eventually polls long enough for a slow machine.

The banner test leaves the shell open and lets the using block dispose it. SSH.NET can deadlock when a ShellStream is disposed while the server is closing it. I plan to add a shared ShellTests.Exit helper. It sends "exit", expects "Disconnecting...", and waits for the stream's Closed event before disposal. The existing home-directory shell test gets the same helper, so every shell test shuts down the same way.